When an item is picked from the master list popup in the inventory voucher grid, the row only receives the item name, and the per-row details stay blank. These are the item group, MRP, price category, main, alternate and sub units, their conversion factors and conversion types, and the unit to use. The other entry paths fill all of these, including the twin form and the consumed grid. Picking from the list should populate the same fields. The default unit should be the purchase-side unit for purchase-type vouchers and the sale-side unit otherwise, so that quantity and rate handling works without manual fixes.

Today ListMasters_ItemToRow resolves the chosen name to a code through C_MS.MasterName2Code. It loads the item via NewMasterService.LoadItemInfo_Vch into ItmFromListMasters and then hands off to GridColEnter_Item_Task. Nothing writes the item's group, MRP, unit names or conversion data into the current row (tmpR1). The row therefore carries an item with no unit context, while rows filled by the twin form or the consumed grid have it. I am not certain GridColEnter_Item_Task fills these cells itself; it still needs a look. If it does, writing them beforehand only gives it correct starting values.

I plan to copy the loaded udtMasterItem into a local and fill the row cells directly before GridColEnter_Item_Task runs, so the task sees a complete row. The values mirror the other paths. PriceCategory is "A". The group comes from UnderGrpName and MRP from MainMRPPrice, formatted to 2 places. The conversion factors are formatted with the configured alt and sub decimals. The conversion-type labels depend on AltConType (0 or not) and subConType, picked with Choose over four orderings. The default unit comes from DefUnitPur when InventryVchtype is in the purchase-side list of voucher types, and from DefUnitSale otherwise. A value of 1 maps to the alt unit, 2 to the sub unit, and anything else to the main unit. PerUnitSelection mirrors the chosen unit. Doing this inline keeps the logic next to the only place the list result is consumed. A shared helper would be cleaner, but the other paths' code would need checking for exact parity first.

Edge cases include items with empty alt or sub unit names, which give labels like "/Pcs". A subConType outside 0 to 3 makes Choose return Nothing. A test should pick an item in a purchase-type and a sale-type voucher and assert the unit, conversion cells and MRP formatting.